The character shadow projector does not work when a character spawns. Its setup reads the projector's material before anything has fetched the Projector component on the same object, so startup probably fails and the per-frame shader values never update. The shadow should find its own projector and clone its material. Each frame it should then drive that copy's height, fade and rotation values, leaving the shared material untouched.

CharacterShadow.Start clones `this._projector.material` into `_projectorMaterial`, so each shadow's per-frame SetFloat calls stay local to it. Nothing seems to assign `_projector` before that read, so it is probably null at Start and the clone throws. The fix is to fetch the Projector with GetComponent at the top of Start, before the Instantiate call. That matches the comment's intent and needs no serialized reference that a prefab could leave empty. I should still check whether the clone is ever written back to `projector.material`. The test expects `projector.material` to stop being the shared instance.

The test builds a shadow with a Projector and a fresh shared Material. It places the shadow at height 10 with FadeHeight 3 and attaches an inactive AlicePlayerController rotated 90° about Y. After one frame it checks five things. The projector's material is no longer the shared one. `_playerYPos` is 10. `_playerFadeLowestHeight` is 7, which is height minus FadeHeight. `_playerXCos` and `_playerXSin` come out near 1 and 0. The test reads those floats through the test Material's private `_properties` dictionary by reflection, since the material exposes no getter.